Screens can't start a new bill through the key control the same way its Add button does. They also can't hide the assistant panels that belong to that key on their window. Both are needed so screen code, such as bill-copy flows, can reset the key's state programmatically.

The key control today has a RowsPerPage property and routes its command buttons through OnCmdButton. When the Add command fires, the CmdAdd event reaches the screen's handler. Nothing lets code outside the button path trigger that same handler. Nothing lets it hide the CAssistantForm panels tied to this key either. I'll add a public AddNew that raises CmdAdd when someone is subscribed. Going through the event rather than duplicating the screen's add logic keeps one code path. The null check means no subscriber is a no-op.

For closing assistants, I start from FindForm(). If the key isn't on a form yet, I fall back to Parent, then to the key itself. From there I walk the control tree recursively. I hide only panels whose ParentKey is this key, so other keys' assistants stay visible. I don't descend into a matching assistant's own children. Tests should check that AddNew raises CmdAdd once, and that only this key's assistants, including nested ones, become invisible.